Cached and partially downloaded files are named from string hash codes of the item's path and ETag. Those codes are not guaranteed to stay the same from one run to the next, so files saved in an earlier session may not be found again. Cache and temp names should be stable across runs and platforms.

Right now the temp folder name for a download is built as item.FullPath.GetHashCode() plus an underscore plus item.Etag.GetHashCode(). String.GetHashCode is not a stable value. It can differ between processes and runtimes, and it is only 32 bits. A partial download started in one session may therefore never be matched to its temp file in the next, and two paths could collide. The same pattern appears where completed downloads are matched to cached files and where the local cache filename is built for a request. Those callers all have to agree on the name, or items get skipped.

I'll use an MD5 hex digest of each string through an extension method that probably lives under Yandex.Disk.WP.Utils, and import that namespace here. MD5 is deterministic and gives a name that is safe to use as a filename. I'm keeping the path_etag shape so that a changed ETag still produces a new name. A test should check that the same item always produces the same name and that changing the ETag changes it.